The dashboard explorer tool strip panels only release their resources, command subscriptions and event handlers when someone calls their public Dispose(). When a parent control or a plain IDisposable disposes them instead, they stay attached to the explorer's command observers. That leaks and leaves stale handlers behind. Cleanup should happen exactly once, whichever path disposes the panel.

Right now the panel's public Dispose() calls CleanupPanelResources, SetUpCommands(false), SetUpEventHandlers(false) and clears _dashBoardExplorer before calling base.Dispose(). That public method is probably a non-virtual one that hides the base method. So a parent control's disposal, or a call through IDisposable, goes straight to the framework and on to the overridden Dispose(bool), and skips all of our cleanup. The fix is to move the cleanup into Dispose(bool disposing), which every path reaches. The public Dispose() then just calls base.Dispose(). I guard the cleanup on disposing and on _dashBoardExplorer being non-null, and I null the field at the end. That way a second disposal, whether from the explorer or from the parent, does nothing.

The home page panel has the same pattern and needs the same change. A test should dispose that panel through IDisposable, reflecting into HomePageExplorer's _standardToolStripPanel field. It should then assert that the AddAnnouncement CommandObserver loses that panel's items.